When we reconcile retail receipts over a multi-day range, each receipt is looked up in Belgeler only on the range's start date. Receipts from later days never match and show as missing or mismatched. Each receipt should be matched on its own date.

Inside the loop over dttable, I build the reference from BelgeId and PosId. Then I query Belgeler for documents whose Ozelkod equals that reference and whose Tarih falls in a one-day window. The window is built from tarih.Date, which is the start of the reconciliation period, not the row's date. So for any row dated after the first day, the window misses the document. The Sum of GenelToplam comes back empty or wrong, and the receipt looks unposted. The comment above the query even says the window is "only the start date's day".

I'll take the day from the row's own Tarih column, truncate it to Date, and keep the half-open interval of that day through the next day. Dropping the date filter entirely and keying only on Ozelkod is an option, but the window probably guards against BelgeId/PosId reuse across days, so I keep it. tarih.Date stays as it is, since later code may still use it. I'm assuming Convert.ToDateTime will throw on a DBNull Tarih, which is a risk to check in the source query. A test should reconcile a two-day range and show that a second-day receipt matches its posted document total.